Several tests in this suite each build their own test database and walk a pratica through to the end, only to check one small extra point. One standalone test checks that a report run twice keeps the pratica number in its RDBVBNUMPRATICA parameter. It repeats almost the same setup as the test that reopens a finished pratica's VALID phase. I want that check kept, but folded into the reopen test so the scenario is built once. The suite should get shorter and cheaper to run without losing any assertion.

The standalone test inserts a VWDReportParametri row for report 2 with parameter RDBVBNUMPRATICA. It then builds a variazione with Variazione(db) and a finished pratica with Finished(db, var, "A", "AUTO"). It fetches the VALID phase and report 2, calls var.EseguiReportBatch twice with "OPERATORE" and false, and asserts that the parameter's ValParametro equals prt.CodPratica. The reopen test already creates the same variazione and finished pratica and then works with the VALID phase and report 2. So the only setup the standalone test adds is the parameter row. A whole TestDatabase per test is the expensive part, and paying for it twice for one extra assertion is wasteful.

My plan is to move the parameter insert to the top of the reopen test, before Variazione(db) runs, so report 2 carries the parameter from the start. The double run and its assertion go after the reopen checks. They sit after the wait for STATO_PRATICA "7" and the wait for the new VWAStatoProcessi rows "2:0,2:1,2:2", and before the check that an open phase can't be reopened. I also considered giving both tests a shared helper and keeping them separate, but that would still build two databases. Merging removes the duplicate setup entirely, and the assertions stay independent enough to read in sequence, each with a short comment.

Ordering is the main risk. The row count is taken before the reopen, and the "2:0,2:1,2:2" check only looks at rows with COUNTER above that count. If the extra EseguiReportBatch calls ran earlier, they could add VWAStatoProcessi rows and break that exact string, so they must come after it. Afterwards, the open-phase check inserts its own state-0 row for report 2 and expects DORSARIOApplicationException from Riapri on a freshly loaded pratica. Any rows left by the two batch runs should not make that phase look closed, but I still need to look at what EseguiReportBatch writes to be sure. I also need to confirm that the new parameter on report 2 does not change how the reopened phase's report runs. If it did, the "2:0,2:1,2:2" sequence could shift. Because the parameter value is taken from prt and fase after the reopen, the assertion now also covers a phase that has been reopened, not only a freshly finished one.

Nothing outside the tests needs to change. The standalone test method goes away completely, and its comment-level intent moves into the merged test as "A report run twice keeps the pratica number of its parameter". The same kind of merge is being applied elsewhere in the test project. The field-length checks for VALORE on TrkRUSU_DF are being folded into the preceding formatting test.

The merged test must still pin down that after two consecutive runs of report 2, the RDBVBNUMPRATICA parameter in rep.Parametri holds exactly prt.CodPratica. That means the value is not doubled, not cleared, and not replaced by something else. All the earlier reopen assertions must keep their exact expected strings.